The form's two Janus tab pages still carry the designer defaults uiTabPage1 and uiTabPage2, which say nothing about their content. Code that selects the user-log tab, and the test that checks it, are hard to read. Give the tabs names that describe what they hold.

Right now uiTab1 holds uiTabPage1, which contains gridEX1 with the text "Registered User List", and uiTabPage2, which contains gridEX2 with the text "User Log". The user-log button handler ends by setting uiTabPage2.Selected to true. The test reaches the page by field name through ui.Field<UITabPage>("uiTabPage2"). I'm renaming them userListTabPage and userLogTabPage so the field name matches the visible text. Only names change: location, size, TabStop, text and child grids stay the same.

The rename has to cover every place the name appears: the field declarations, the constructor calls, SuspendLayout and ResumeLayout, the TabPages.AddRange list, each Name string, the designer comment headers, and the Selected assignment in the handler. The test looks the field up by a string, so the compiler won't catch a stale name there. I'm updating that string by hand. The test should still check that, after userlogtoolStripButton_Click, the log grid shows the expected rows and userLogTabPage is selected.